The scheduler actions plug-in ("ActionsScheduler") still declares itself with the short form of its plug-in info attribute. The plug-in declaration attributes are being reworked, and this declaration must match that rework. It should keep building and keep registering its Restart and Stop scheduler menu actions as before.

The class is declared with OxSRPlugInInfoAttribute(typeof(SRProvider), "ActionsScheduler", Ignore = false), which gives only the provider type and the name. Its OxSRPlugInActionInfoAttribute entries already pass two extra string arguments after the name, both empty. The plug-in attributes are being reworked, and a new OxComponentPlugInTypeAttribute is part of that. So the info attribute probably now expects the same two string parameters, and the short call no longer fits. I still need to check what those two strings mean in the constructor.

I'll pass "" and "" instead of making up text, which matches what the OxSRPlugInActionInfoAttribute entries on this class already do. Keeping a short overload on the attribute would also work, but it leaves two ways to declare the same thing. I need to confirm the attribute accepts empty strings and does not reject them, as AutorisedEmptyUid does for uids on the new type attribute. A test should check that the plug-in still loads under "ActionsScheduler" with Ignore false. It should also check that both action GUIDs still reach Processing as RestartTask and StopTask.